The status code enum used when services throw ApiException has member names with the numeric code glued on, such as NotFound404 and BadRequest400. This is noisy and repeats information the enum value already carries. We want callers to write StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest instead. Every service that throws these exceptions, including the schedule job service, must use the plain names so the solution builds. Clients must see exactly the same HTTP statuses as before: 404 for missing, inactive or other-tenant records, and 400 when a single insert returns nothing.

In this service, each lookup filters on the id or ScheduleJobCode, the current tenant's Eid and Active, then takes FirstOrDefault. The lookups are GetById, GetFullById, GetBaseById and their ByCode counterparts. When nothing matches, each throws ApiException with StatusCodeEnum.NotFound404. The single Insert wraps its input in a one-element list, calls BulkInsert, and throws ApiException with StatusCodeEnum.BadRequest400 when the result is empty. None of this logic needs to change. Only the member names the code refers to have to change.

The cause is the enum itself. Its members carry the numeric code as a suffix, and we want them renamed to NotFound and BadRequest. Once the enum is renamed, every reference to the old names stops compiling. The same pattern repeats across many services: system catalog equipment, report category, test check list attribute, catalog sparepart, document project executors and probably others. So this file is one of many mechanical call-site updates. Some files write ResponseCode.StatusCodeEnum fully qualified and others import it. I keep whichever form each file already uses and change only the member name.

I could have kept the old names as extra enum members with the same values, marked obsolete, and let call sites migrate slowly. That would mean two names for one status and a longer period where both appear in the code, which is the clutter we are trying to remove. Changing every reference in one pass is simpler. The compiler then finds any reference I miss. I still need to search the whole solution, including controllers, middleware and any place that maps the enum to an HTTP response, for remaining uses of the suffixed names.

The behaviour has to stay identical. The filters on Eid and Active are untouched, so other-tenant and inactive rows still fall through to the not-found path. An empty result from BulkInsert still produces the bad-request path. What I can't confirm from this file alone is that the renamed members keep the same underlying values and still map to HTTP 404 and 400. I need to check that in the enum and in whatever handler turns ApiException into a response. Some nearby comments still mention BadRequest400 by its old spelling. They are only prose, but it would be worth bringing their wording in line with the new names.

A test should call GetById and GetByCode with a missing id or code, an inactive record, and a record from another Eid. It should assert that the response status is 404 in each case, not just that the enum member is NotFound. A second test should make the single Insert return nothing and assert a 400. Together these cover the rename and the exception-to-status mapping.